When the planner evacuates a source host, it does not tell apart two cases of VMs left behind: any VM left at all, maintenance ones included, and VMs out of maintenance that no placement restriction holds there. It should report both, so that later decisions can treat an unfinished evacuation correctly.

GetNotMovedTargets already returns the VMs still on SourceHost, and its includeMaintenance flag picks whether maintenance VMs count. It returns an empty list when SourceHost is null. What is missing is one place that draws the two conclusions the planning needs. The loose case is "anything remains", maintenance included. The strict case is "a non-maintenance VM remains that no restriction explains". I would rather fix both checks once in a private helper with two out parameters than have each caller build them from GetNotMovedTargets.

For the strict case I filter the non-maintenance list with RestrictionManager.IsRestricted, casting each VirtualMachinePerformance to Machine. That cast still needs checking. A restricted VM that stays behind is expected and should not count as a failure. With a null SourceHost, both results come out false.

Callers, probably near the workflow validation and empty-host logic in the other file, still need wiring. Tests should cover these cases: a restricted VM alone gives loose true and strict false; a maintenance VM alone gives the same; an unrestricted active VM gives both true; and nothing left gives both false.